The ProcessAsync initial state is called NULL, which reads like a null reference rather than "not started yet" and is confusing wherever callers check Status. Give that state a clear name such as Unstarted. The job-acceptance rules of both Start overloads must stay exactly the same.

Both Start overloads accept a job only when _status is ProcessAsyncState.NULL or Running. Otherwise, after Cancel, Abort or Wait, they drop the call silently. The comments already describe NULL as "before the first start". In C#, that name suggests a missing reference instead of a real lifecycle state. I'm renaming the enum member to Unstarted and updating both checks and the comment. The conditions themselves stay the same. I'm not keeping NULL as an alias with the same value, because two names for one state would keep the confusion alive.

The enum declaration needs the rename. It probably holds the zero value, so the field's default still means unstarted. I still need to look at that, and at every other reference in Cancel, Abort, Wait, AddThread and any callers. A test should pin down the behaviour. Parameterised jobs started before Wait all run and finish in order. After Wait, Status is Stopped, and a further Start is ignored: no active threads, and the job list is unchanged.